The combat code does not compile against the updated sprite framework. Sprite origin presets now use row-then-column names, so references such as NewSprite.Origins.DownMid no longer resolve. The combat effects, including the lightning strike and the ground explosion, should build and place their sprites exactly as before.

In this combat class, the lightning SpriteIDraw sets its origin with NewSprite.Origins.DownMid, and the explosion started on lightning frame 4 passes the same value to Effect.StartEffect. The Origins enum now uses row-column names. Nearby files already show the mapping: Centre and Center become MiddleCenter, and BottomCentre becomes BottomCenter. DownMid is the bottom-middle anchor, so it maps to BottomCenter. That keeps the lightning bolt anchored at its base on the target and keeps the explosion sitting on the ground.

The file also needs a using for MonoProtoFramework.NewSprites so that NewSprite resolves without full qualification. I prefer that to writing out the full namespace on each call, which another items file does. I'll rename rather than add aliases for the old names, so the framework keeps a single naming scheme. Other files are also being updated, and any remaining DownMid or Centre references still need a search. A test should check that the lightning still draws bottom-anchored on the target and that the explosion appears at target.Node.BasePosition.